Several chart-loader features misbehave. SQL queries with [%NAME%] parameters don't get their values substituted. Parameter files given as plain relative or absolute paths fail to load. Image-map links ignore the configured link target. Line series drawn with a point image don't keep that image for plotting.

Substituting an SQL parameter takes the text between the opening marker at i and the closing position j, starting at i+2 with length j-(i+2). In a query like "select v from t where g = [%G%]", the name I pass to getSQLDBParam probably still carries the trailing '%'. The lookup then returns null and the query is left untouched. I want the length to be one shorter, j-(i+3). A test should run an ODBC query with [%G%] set to "3" and check that only the g = 3 rows come back. That test also needs a check that the loop's index handling around j matches.

The stream-opening check sends everything that doesn't start with "file://", or that lacks "://", to WebClient, so plain paths end up there too. The condition should be that the address has a scheme and it isn't file://. I still need to check that the other branch handles both plain paths and file:// addresses. The HTML map writes HREF and should also write TARGET from `target`. In the line-serie legend loop, I store `im` in pointImage. That assumes every pSeries[j] there is a LineDataSerie, which I need to confirm.